In the flick-handling code of the Pazzle puzzle, the block number of the touched box is held in a variable named `temp`. That name says nothing about what it holds, so the move logic is harder to read and maintain. The variable should be renamed to describe what it stores, and the puzzle should behave exactly as before.

The method copies `touchedBoxsParentNo` into a local called `temp` and then works out `newBlockNo` from it. Up subtracts 3 and Down adds 3. Right adds 1 unless `IsPlaceRightSide` says the block is already on the right edge. Left subtracts 1 unless `IsPlaceLeftSide` says it is on the left edge. Anything outside 0 to 8 is then rejected. The logic is sound, but `temp` hides the fact that this is the current block's index, the counterpart of `newBlockNo`. I'll rename it `blockNo` so the pair reads as old and new position.

This is only a rename. I'll change every use inside this method, including the arguments to the two side checks, and touch no arithmetic or conditions. I could use `touchedBoxsParentNo` directly instead, but the local keeps the expressions short and fixes the value for the whole computation. The name shouldn't clash with anything else in scope, though I'll confirm that. No new tests are needed. Any existing check that flicks in all four directions from edge and centre cells should still pass unchanged.